In CoinPickUp, the boolean that stops the end-of-pickup step from running more than once is called `_pestillo2`. The name says nothing about what it guards. It should be renamed so its purpose is clear, with no change in behaviour.

In Update, CoinPickUp measures the distance between the coin and `_playerGO`. When that distance drops below 0.3f and `_pestillo2` is still false, it sets the flag and calls `EstadoFinal()`. The flag is a latch, so `EstadoFinal` runs only once even though the distance check passes on every frame while the coin overlaps the player. The trouble is the name. "pestillo2" implies a numbered sequence of latches and does not say which action it blocks, so a reader has to trace its uses to understand it.

I'm renaming it `_pestilloEstadoFinal`, which ties it to the method it guards and keeps the Spanish naming the class already uses. It is a private field, so its only references should be the declaration, the check in that condition and the assignment in the block it guards. I still need to check the rest of the class for any other mention. The logic stays exactly the same, so the only thing to confirm is that `EstadoFinal` still fires once per coin.